When a winner is deleted from a winners list, the public page still shows that customer as the current winner if they are the one viewing it. A deleted winner should no longer be shown as the viewer's own win. Viewing the page should then fall back to the empty-winner placeholder, as for any customer who has not won.

In the public page query handler, when displayCurrentWinner is true, it looks up the viewer's row with _dbContext.Winners.FirstOrDefaultAsync. That lookup filters on WinnersListId, PublisherId and CustomerId but ignores deletion state. A soft-deleted winner row therefore still matches and comes back as CurrentWinner. I'm adding the existing NotDeleted() filter to that query. I think that is simpler than checking a deleted flag after the row is loaded, and it matches how the other winner queries probably exclude deleted rows. Whatever later code builds the empty placeholder from customersInfos should then handle the null dbWinner, as it already does for non-winners.

In the existing WinnersTests scenario, I extend the test. It deletes the second stored winner with Winners.DeleteBulk. Then it queries the public page as customers[1] and asserts that CurrentWinner is an EmptyWinner. That pins down that a deleted winner is treated as absent. I place the new steps before the list edit, so the later NotFoundException check still runs.